The deck size of 12 is hardcoded in several places: profile validation, deck top-up, the deck list limit, the card management limit, and the "x/12" counter text. Changing the deck size means hunting down every copy, and missing one leaves them out of sync. We want one authoritative deck size used everywhere.

Right now the profile validation decodes the encoded attack and defense decks and requires each to come out at exactly 12 cards, with a comment saying this matches the limit in ProfileCardCollection. That class creates its deck list with a literal 12. GameDefenseDeck tops short decks up to 12. CardManagementContainer sets m_cardLimit to 12 and also prints a separate fixed 12 in the counter, and its comment warns that the two have to be changed together. Each of these is a separate copy of the same number, so they can drift apart.

I'll define MaxDeckSize once on PlayerProfile, since validation lives there and the other classes can reach it as Profile.PlayerProfile.MaxDeckSize. The equality checks in validation stay strict, so a deck that decodes to any other count still fails. I'll update the other call sites and drop the stale comment about the counter text. Any remaining literal 12 elsewhere still needs a look. A test should check that a deck of exactly MaxDeckSize cards passes validation and that decks one card short or one card over fail.